Filling the FE0407C01 table 1 for a report card goes wrong in three ways. The delete-then-insert of a card's rows is not atomic, so a failure partway through can leave the card with its old rows gone and only some new ones written. The end-day calculation compares null end dates against a fixed 1900 date, so people whose dates are partly unset can get the wrong stop day. And the card list query matches on the parent id rather than on the card itself. The card's rows should be replaced all-or-nothing, with correct end days for the requested card.

In the filling routine, one connection from DBConnect.NewConnect runs the main select over persons. While that reader is open, the routine issues a DELETE on FE0407C01_TAB1 for the card code and then runs the prepared INSERT in calladdComm once per row. None of this is tied to a transaction, so each statement commits by itself. If an insert fails, the conversion throws, or the connection drops mid-loop, the delete has already taken effect. The card is left with an empty or partial table, and nothing brings the old rows back.

I want the delete and every insert to succeed or fail as one unit. I'll open a transaction on the same connection straight after it is created, in a stacked using, and pass it to the main command, to command1 for the delete, and to calladdComm through its Transaction property. I'll commit once, after the reader and the insert command are done, just before result is returned. If an exception escapes, disposing the transaction without a commit rolls it back, so I need no catch block. Depending on the Npgsql version, a command on a connection with an active transaction may be rejected or silently mismatched if its Transaction isn't set, so I set it on every command. One thing still needs a look: BeginTransaction needs an open connection, and I'm assuming NewConnect returns one already opened, since the current code executes commands on it without calling Open here. The comment that the delete and inserts run between reads on the reader's connection is still accurate, so I leave it alone.

The end-day CASE first checks coalesce(pe.DATEEND, 1900-01-01) < coalesce(p.DATEEND, 1900-01-01). Where p.DATEEND is null, this compares pe.DATEEND against 1900, which is false for any real date. So a person-period end that falls inside the report period is never taken when the person has no end date of their own. Where pe.DATEEND is null but p.DATEEND is set, the check is true, and the null is pushed into the inner branch. Making the outer default :pDEnd, the report end, means an unset end date counts as "runs to the end of the period". That matches how the inner branch already treats the report end as its cap. I leave the inner comparison and the other branches alone; the else branch of this CASE is the part to re-check when testing.

The card-list query filters crd.IDPARENT = :idparent. The value passed under that name is actually the card's own code, so the filter should be crd.CODE. I keep the parameter name so the call site and the parameter binding stay as they are.

There are edge cases. When the select returns no rows, the transaction commits with nothing done, which is harmless. When it returns rows, the delete happens once per the existing flow, and its effect is only visible to other sessions after the commit. The return of result now comes after the commit, so a true result means the rows are saved.

A test should force a failure during the inserts, for example a row that breaks a column constraint, and check that the card's earlier rows in FE0407C01_TAB1 are still there. It should also cover the end day for a person with a null DATEEND and a period end inside the month, and the reverse case. Finally, it should check that the card list returns the row for the requested card code.